Proration of days worked goes wrong for employees who have an exit date once more than one company has payroll calendar entries for the same year and month. Employees without an exit date get their number of days from their own company's calendar. Those with an exit date are checked against every company's entries, so the query can fail or use another company's month length. Days worked for leavers should always follow the calendar of the logged-in user's company, so each company's payroll stays correct.

This query works out NumberDay for an employee in a given payroll month. When a.Exit_Date is null, it reads NumberDays from PayrollDate filtered by year, month and CompanyID (taken from Users.CompanyID). When there is an exit date, the else branch reads NumberDays from PayrollDate four more times. Each of those reads filters only on PayrollYear and PayrollMonth. With one company in the table that makes no difference. Once several companies each have a row for the same month, each of those scalar subqueries can return more than one row. SQL Server then raises an error, or at best the month length does not belong to the employee's company. That skews both the check for an exit on the last day and the fallback value.

The fix I want is for all five lookups to use the same CompanyID condition the first one already has, built the same way from Users.CompanyID. I could restructure the query to read NumberDays once through a join or a variable, which would remove the repetition. But keeping the existing form makes this a narrow correction that is easy to check against the working branch. The isnull(..., 9999) fallbacks stay as they are, so a company with no calendar row for the month behaves as it does today.

A test should set up two companies with PayrollDate rows for the same year and month but different NumberDays. It should cover an employee of one company who exits mid-month and one who exits on the last day. Then it should check that the query runs without a multiple-value error and that NumberDay uses that company's month length. Other queries that read PayrollDate probably deserve a look for the same missing filter.